In the console fight harness, the daggers, warhammer and spellbook are empty placeholder weapons. They have no bars, no ability buttons and no abilities, so none of them can be picked or played in a scripted fight. Build them with their real panels and abilities, like the sword and bow. The console trace should also report which entities a projectile's area effect catches, so scripted runs show area hits.

Right now the setup code gives the sword (picked by a switch) and the bow real builders in Weapons. The other three are bare GameObjects named "Daggers", "Warhammer" and "Spellbook" with only a plain WeaponViewController added. They have no health or charge displays, no ability views and no ability definitions, so clicking Super Throw, Slam or similar in a script does nothing useful. I'll add Daggers, Hammer and Spellbook builders to the partial Weapons class. Each takes the weapons canvas and the prefab root, just as Bow does, and the setup calls them in place of the bare objects. That keeps the names the scripts click on and avoids duplicating the panel layout inline here.

The trace handler already subscribes to onTakeStep and onImpact for each new projectile in Projectile.allProjectiles. Area abilities such as shatter fire onAoeOverlap, which nothing logs yet, so I'll print the caught entities through Names as well. Tests should play each weapon by seed. They should check the order of the charge, dagger count, bounce and destruction lines, and they should check that Super Throw logs no "(Clone) step" line before Charge Throw is clicked.